When building a coverage shapefile fails, for example because a value in the property list is not a valid number, nothing is written and the user is never told why. The shapefile export silently does nothing. Separately, attribute rows (cliente, fazenda, talhão) can end up attached to the wrong line when an earlier line in the loop failed to be added. Failures should be visible, and each line should carry its own attributes.

In CriaShapeCoverage everything runs inside a try whose catch (Exception) is empty. Any failure, including a bad number parsed from propi, means SaveAs is never reached and the user gets no file and no message. The smallest useful fix is to bind the exception and show ex.ToString() in a MessageBox. It gives the full stack for diagnosis without changing how the method flows. That method takes a BackgroundWorker, so it probably runs on a worker thread. Showing a MessageBox from there usually works, but the threading is worth a look later. I also update the comment above the try to say the error is now shown.

In the later loop, each Lvertices[i] becomes a Feature that is added to fs.Features, and then fs.Features[i].DataRow is edited. That indexing assumes every earlier iteration succeeded. When an earlier iteration throws and is swallowed by its own catch, the feature count falls behind i. The attributes then go to the wrong feature, or the index goes out of range. Using the local f, the feature just added, ties the row to the right line no matter what happened before. That catch stays as it is for now. A test should build a set of lines where one fails partway and check that each saved feature's attributes match the line it came from. Another test should feed an unparseable propi value and check that an error is reported instead of silently skipped.